The code that reads record ids from the grid casts an already-integer value to int when it computes the column offset. The cast is redundant and makes the logic noisier than it needs to be. Remove the needless casts so the offset code is easier to read. Behaviour must not change.

In two places the code works out idOffset: once in the row-handling code around the auto-increment id comment, and once in the selection handler that reads the first selected row. Each time it tests ShowLineNumbers on the TableViewSpec taken from ViewSpec and yields 1 or 0. Both branches of that conditional are integer literals, so the expression is already an int, and the explicit (int) cast in front of it does nothing. It only adds clutter and may prompt redundant-cast warnings.

I'm dropping the cast and leaving the parenthesized conditional as it is. Rewriting the expression would gain nothing. The grouping parentheses stay, so the meaning is unchanged: with line numbers shown the id is read from cell 1, otherwise from cell 0. Because nothing changes at runtime, no new test is needed, though existing tests that read ids with and without line numbers should still pass. Other files in the change probably get similar cleanups, but I haven't checked them here.